LineN<T>.IsSameAs fails on lines whose direction has a zero first coordinate, such as vertical lines in 2D, because it divides by zero along the way. It should give a correct answer for any direction, since callers depend on it to tell whether two parallel lines coincide.

Today IsSameAs first checks IsParallelTo, then normalizes both lines. Normalize moves each start to the point where coordinate 0 is zero, and the method compares those starts. The comment admits it: when direction[0] is zero, Normalize divides by zero. So any line that does not move along the first axis produces NaN or infinity, and the comparison is meaningless.

Instead of fixing Normalize to pick another axis, I'll project. I take the other line's start, get the parameter on this line with TForPoint, which by its comment uses the first coordinate the direction actually moves along, evaluate CalculatePoint there, and check that the result EpsilonEquals other.Start. Once the lines are known to be parallel, they are the same line exactly when that point lands on other.Start. This also avoids normalizing two lines. A test should cover vertical and axis-aligned lines, coincident lines with different starts, and parallel lines that are offset.